Several input-data classes ask the master control for defaults under keys that don't match the parameter names in its tables. In this class, BIVD1/BIVD2 and IIFLG1/IIFLG2 are looked up with plain numbered keys, but the table uses indexed names. Each parameter's default should come from the key the master control actually defines for it, so new objects start with the right defaults.

Right now this constructor builds its lookup keys by gluing the index onto the name, as "BIVD1", "BIVD2", "IIFLG1" and "IIFLG2". The defaults tables probably key these parameters in indexed form, as "BIVD(1)" and "IIFLG(1)". That fits how other classes already spell indexed keys, such as "WLRFD(1)". If so, these lookups miss and the setters probably get a fallback value rather than the intended default. I still need to check what GetDefaultDouble and GetDefaultInt return on a miss. The fix is to spell the keys the way the master control does. Renaming the table entries instead would break whatever else already depends on the indexed names.

Scalar keys like IA, INCR and LIMIT already match and stay as they are. The same mismatch appears elsewhere: the IX1–IX7 keys, the HT/SEH/SVH keys (which need "(I)"), and misspellings like TWRID, PHI, NUMAX and PDEN. Those should be fixed in the same pass. A test should build each class from a master control loaded with known defaults and assert that every indexed getter returns the tabled value.